The entity classes in the Entities.POS namespace alias System.String as T at the top of each file, so properties such as CompanyCode, CustomerCode, Name and Status are declared with type T. Anyone reading these classes mistakes T for a generic type parameter and has to scroll to the usings to learn it is just a string. The classes should declare these members plainly as string, with no alias, so their types are obvious at a glance. Behaviour and public shapes must stay exactly the same.

This customer class, like its neighbours in Entities.POS, starts with a using alias that makes T mean System.String. Every text property is then declared as T. That covers CompanyCode, CustomerCode, Phones, Name, Address, Rnc, NcfType, CityName, Status, ClosedCredit, SellerCode, CustomerEmail and the rest. Integer, bool and DateTime members such as LoyaltyCardId, CreditConditions, AuthorizationDate and NewCustomer already use their real type names. So T is not a shared abstraction. It is only shorthand for string, and it reads like a generic parameter on a class that isn't generic.

Because an alias is pure compile-time substitution, replacing T with string changes nothing at runtime or in reflection. Serializers and data binding see the same property types. I'm writing the keyword string rather than System.String, since string is already the normal form in C#.

The same alias appears in other entity files: CustomerSetup, the search-filter class, Currency, CustomerRnc, Expense and the settings class. Those need the same treatment, including CustomerRnc's constructor parameters and Currency's static GetValueMember and GetDisplayMember return types. Other files may use the alias too, so I still need to search the project for any remaining T = System.String to get rid of the convention completely. The using System line in this file stays, because DateTime still needs it. No new test is really needed. A clean build, plus the existing tests passing unchanged, is what pins down that the public types are identical.